UnspecifiedContract's equality is inconsistent around null. Comparing two null references with == returns false, and Equals(null) returns true. Null should equal only null, and a real instance should never equal null, so that comparisons and null checks behave predictably.

Right now operator == returns false whenever the left side is null, so null == null is false, and null == instance is false as well. Meanwhile Equals(UnspecifiedContract) returns true unconditionally, even for a null argument, so instance == null and instance.Equals(null) both report true. The result is asymmetric: a plain null check against an UnspecifiedContract variable gives wrong answers in both directions. The doc comment on the operator even records the null == null behaviour as intended, so that comment has to change too.

I keep the rule that all unspecified contracts are equal to one another, but Equals gets a reference-null guard. In the operator, a null left side yields whether the right is also null, and otherwise it defers to Equals. I use ReferenceEquals rather than == to avoid recursing into the operator. Operator != and the object Equals override probably route through these, which still needs a look. Tests should cover null==null true, null==instance false, instance==null false, two distinct instances equal, and Equals(null) false.